Several UI tests make the NLog test parser the default and then reset the parser definitions in hand-written try/finally blocks. The new filter tests need the same setup. Each test should be able to set and undo it with one scoped statement, so no test forgets the reset and leaks parser state into the next.

Today each test that needs NLog columns calls AppConfig.Instance.ParserDefinitions.SetParserDefinition(TestFiles.NLogParser(), true). In its finally block it then calls RemoveAllParserDefinitions and clears DefaultParserName to string.Empty. That block appears at least twice, in the viewer test and in ViewerJobTests. The coming FilterTests would copy it again, and every copy adds a nesting level. AppConfig.Instance is a shared singleton, so a test that leaves the default set would probably change how later tests parse their files. I'll add a helper to TestFiles that does the set and returns an IDisposable whose Dispose does the reset. Tests can then stack it with the Viewer in using statements.

I considered an xunit fixture. I rejected it because only some tests in each class want the NLog default, and a fixture would turn it on for all of them. The reset is kept the same as the old finally block: it removes every definition, not just NLog. Callers keep the old ordering. The viewer is disposed inside the parser scope, so it is closed before the reset. The existing tests switch to the helper, and the new filter tests check that the default parser still takes effect.